The joint-creation commands in the Edit namespace reach the main window through a field called `eg`. The name says nothing, and it does not match what the constructor receives, which is an `MDIParent`. Anyone reading `CmdCreateScarfJoint` or its sibling commands has to work out what `eg` is before they can follow the text lookups, the box cache checks or the view refreshes. The commands should refer to the parent window under a name that says what it is, and they should behave exactly as they do now.

`CmdCreateScarfJoint` uses `eg` everywhere it needs the main window. The constructor reads its labels from `eg.StrMan`. The second-pick handler checks `eg.D3DModelCache.boxCollection.Count`, calls `ShowJointDialog`, which passes `eg` into `ObliqueScarfJointDlg`, and then calls `eg.view` to refresh the solid model and to clear and refresh the boxes. The step-back handler calls `eg.SetOneCommandBack(ChildView)`. `eg` holds the `MDIParent` handed to the base constructor, so the problem is readability, not behaviour. Everything goes through the shared base type, so the sensible fix is to use a descriptive member there, `mMdiParent`, rather than adding local aliases in each command.

The edit in this file is a one-for-one replacement of `eg` with `mMdiParent`. The control flow stays as it is. If `boxCollection` is empty after the second pick, the command still restarts at step one. The selection is still cleared whether the dialog is confirmed or cancelled. Stepping back still goes to `SetOneCommandBack` at step 0 and clears the selection at step 1. I have to keep passing the same object to `ObliqueScarfJointDlg` so the dialog's constructor signature stays compatible.

This only compiles once the base command class exposes `mMdiParent`, so that rename has to go in at the same time. The other commands that use `eg` need the same treatment: lap joint, step joint, eaves notch, and probably more. That includes places where `eg` is written as `this.eg` or used for `currentHowBtns` and the pick filter. I also need to search for any remaining `eg` references, including in subclasses that override `ShowJointDialog`. A test should check that the scarf joint command still restarts on an empty box cache, still clears the selection on cancel, and still steps back correctly.